Looping sounds misbehave around fades. When the master volume is below full, a fade down to a lower level can step the wrong way. Replaying a loop while it fades out gets silenced once the old fade finishes. A fade-in requested when every loop channel is busy should simply be dropped. Loops should fade in the right direction, survive a replay, and never leak channels.

In FadeLoop, the current loop volume is scaled by masterVolume, but it is compared against the raw target. So when masterVolume is below one, the choice of whether to count up or down can be wrong. The fix is to compare against target times masterVolume. PlayLoop has a second problem. Called for a name that is already playing, it takes a fresh channel and overwrites the entry, so the old channel is no longer tracked. A fade-out still running under that name probably stops the new loop when it ends. Calling StopLoop first hands the old channel back before a new one is taken. Finally, when PlayLoop drops a fade-in because no channel is free, FadeLoop has to return rather than go on to touch a missing playing entry.

The test in ControlTests should cover all three cases. First, fading gem1 to 0.5 with step 0.05 should land the first step at 0.45 at once, and the fade should settle at 0.5 times masterVolume on the same AudioSource. Second, start a fade to zero, wait one frame, replay the loop, then run 20 frames; the loop must still be in playing and its source still playing. Third, play loops until freeChannels is empty, then call FadeLoop on an unused clip; it should be absent from playing and should not throw.